Two test classes each build the same gate fixture by hand: a collider, a Gate component, and bars that rise 3 m when it opens. The copies can drift apart. Both test suites should build a gate from one shared helper, so a change to how gates are set up lands everywhere at once.

In StoryWorldTests, gateAt calls Game.place with its own lambda. The lambda adds a BoxCollider and a Gate, builds a GatePiece with "Bars" and "BarsOpen" children, puts the open pose 3 m above pos, and then sets the unlock condition and consumeKey. StoryWorldObjectsTests has a private gate(pos, more) that does the same build and also takes a callback for extra scripts. I'm moving that helper onto the static Game class as a public gate, because Game already holds the shared placement helpers such as place and zone. I'm not copying gateAt's version, because the callback form also fits the trigger tests that attach KeyLock or GateTriggerCrypt to the same object.

gateAt then becomes a thin wrapper. Its callback fetches the Gate with GetComponent, which works because the callback runs after the Gate is added. It sets the HAS_ITEM condition only when keyItemId is non-null and always sets consumeKey. It returns the Gate directly, so the outer GetComponent goes away. In StoryWorldObjectsTests, every call to gate(...) becomes Game.gate(...). The existing sealed-flag and trigger tests should keep passing unchanged, which checks that the build is the same as before.